The toolbar's help drop-down has no entry for remittance (payment) registration, so users have no way to reach that dialog from the toolbar. A "送金登録..." entry should appear in that menu just before the "…について..." (About) item and open the registration dialog.

The code that builds the help drop-down adds its entries, then a separator, then the About item, whose text is pstrMyName followed by "について...". I want the new entry to sit directly above About with its own separator. So I create a ToolStripMenuItem with the text "送金登録..." and a named ToolStripSeparator, and add both before the About item is built. ToolbarWin finds menu items through tsHELP.DropDownItems by name and attaches click handlers that way. So TB_MENU_SWDLG must hold exactly the string "TB_MENU_SWDLG", and I still need to define it and TB_MENU_SWDLG_LINE where the other TB_MENU_ names live.

I give the separator a name as well. That way the TB_HELP_DropDownOpened handler in ToolbarWin can probably show or hide the item and its line together, and no stray separator is left behind. On that side, the click calls SwDlgMenuClick, which still needs a look to confirm it exists. A test should check that the item, then its separator, then About appear in that order, and that clicking the item reaches SwDlgMenuClick.